The currency-formatting control behaves badly with large or unusual amounts. When the value has to be cut down to whole units, it is rebuilt through string manipulation and returns wrong digits. Integer parts beyond the 32-bit range cause an overflow. In one branch the method exits early and skips its normal cleanup. Large amounts should truncate correctly and format without exceptions.

When minCurrencyIndex is 2 or more, the current code multiplies mValue by 100 and turns the result into a string. It strips ".00", ".0" and "." from that string, chops off the last two characters and converts back. The approach is fragile. Stripping ".0" from something like "12.05" leaves "125", and removing the dot merges the fractional digits into the number, so the result is wrong. The intent is just to drop the fraction, so decimal.Truncate(mValue) says that directly and avoids culture-specific separators. In the formatting routine, Convert.ToInt32 on the truncated value throws once the integer part exceeds int range. Convert.ToInt64 gives much more headroom for the digit-length count.

The else branch that returns "" directly also skips the Replace(".", "") and whatever processing follows. Assigning returnString = "" instead keeps a single exit path. Replacing on an empty string is harmless, but the code after it still needs a look to confirm it copes with an empty returnString. Tests should cover truncation of values like 12.05 and 99.99, and whole numbers. They should also format an amount above Int32.MaxValue and the short-length case that yields an empty string.